The protocol serializers for chat player info, chat message tags, element reasons, activity configs, rank info, shop gift messages and similar types name the varint wire type by a member that the ProtoBuf library this project builds against does not use. That library spells it `WireType.Variant`. The serializers need to compile against that library again. Every message must still produce exactly the same bytes as today, because the server and other clients depend on these layouts. Any spot that reads packed varint values must also keep working.

Every hand-written Write method here calls ProtoWriter.WriteFieldHeader with WireType.Varint for numeric, boolean and enum fields. In the player-info writer that covers playerId, lordId and vipLevel, which are always written. It also covers the conditional fields: allianceRank, officalId, groupIcon, mark, peerage, lordTitle, chatBubble, iconBox, isHistorian, campId, allianceId, moreAllianceId, qqGameLevel and isVipCustomerService. The ChatMessageTag writer uses the same member for its field 1 header. The library's WireType enum names that member Variant, so each of these references fails to compile, and the failure is the same everywhere.

I will spell the member the way the library does, at every call site. I considered two alternatives. Writing (WireType)0 would compile, but it hides intent in a file whose comments already reason about headers in terms of wire type 0. Moving to a library version that spells it Varint would be a much larger change, with its own risks to the reader and writer APIs. A local alias is not possible, because the enum belongs to the library. A plain rename of the identifier is the smallest change that restores the build. It leaves the wire format, the field numbers and the skip conditions untouched.

The main thing I still need to check is that Variant carries the numeric value 0 in the library. The comments depend on that. One says vipLevel 0 costs the header 0x20 followed by 0x00. Another gives the isAll header as 0x10. The rank writer turns Hero_Atk into 08 04. If the value differed, every tag byte would change silently. Nothing else in these methods changes. Field 13 is still left out when the mark is (PlayerMark)1. Nickname is still written when it is empty. ChatMessageTag values outside 0 to 3 still throw after the header has been written. Unknown fields are still appended last. I must not adjust any of those behaviours while doing the rename.

The same spelling is used across the other protocol serializers, so all of them change together. That includes the ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig writers, the HorseIdEnum and RankType writers, the unpacked int64 id list and the GetVipFreeGiftRequest and GetVipFreeGiftResponse writers. One place is on the read side: the packed-ids loop calls ProtoReader.HasSubValue with the same enum member, and it needs the same treatment. When I finish, I will search the project for any remaining WireType.Varint references so none is left behind.

Tests should compare exact bytes, not only round trips. Useful cases:
- A player info with vipLevel 0 should contain 20 00.
- A config with isAll true should end its known fields with 10 01.
- A rank info with Hero_Atk should start with 08 04.
- An id list [7, 9] should encode as 10 07 10 09.
- A player info with mark 1 should have no field 13.
- A packed id block read back should give the same list, and an empty block should add nothing.

These checks pin down that the rename kept every header as wire type 0.

A full build of the project after the edit should also confirm that no other serializer still uses the old spelling. This probably matters most in the files I have not touched directly.